The general add-exp panel looks up its three experience items (item IDs and the exp each one grants) in the global params using bare numbers like 150 and 151. Nobody can tell from the numbers which is the small, middle or big item, and it is easy to pick the wrong one. These lookups should use the project's named global-param identifiers, and the panel should behave exactly as it does now.

At the moment CUIGeneralAddExp fills m_arryTBID and m_arryExp with GlobalParam.Instance.GetInt calls on literals. IDs come from 150, 152 and 154, and the matching exp values from 151, 153 and 155. Only the comment above them explains the pairing. Nothing is actually broken. The problem is that the numbers carry no meaning, and a typo or renumbering would quietly give the wrong item or the wrong exp. GlobalParam already has the EMDATA enum with members for small, middle and big character item IDs and exps. Using those is better than adding local constants in this class, because it keeps one source of truth that other callers probably share already.

Before switching, I need to confirm that EMDATA_SMALLCHARITEMID, EMDATA_MIDDLECHARITEMID and EMDATA_BIGCHARITEMID resolve to 150, 152 and 154, and the three EXP members to 151, 153 and 155. Index 0 has to stay small, 1 middle and 2 big, because SetItemInfo(0..2) depends on that order. C# enums don't convert to int implicitly, so I also need to check that GetInt has an overload taking EMDATA that reads the same entry. No other file needs changing. A test should pin that both arrays hold the same values as with the literal keys.